The record editor form's constructor filters detail records by key through a criteria call that the Dalriza.Record selection API no longer offers. This leaves the form out of step with the rest of the project, which is moving to a single, consistent way of adding filter conditions. The form should build and keep loading the same detail records for the given key.

In the constructor of RecordEditorForm2, I create a RecordSelectCriteria and add one equality condition against the key with AddCondition, using RecordFilterOperator.Equal. I then assign the result to DetailRecordCriteria. Across the project the criteria calls are being unified. The record classes move from BeginNesting with EqualTo to AddFilter with Equal, and the chart form moves from addFilter and OrderBy to AddFilter and AddSort. AddCondition is the odd one out here, so I switch this single call to AddFilter and keep the same field lookup, operator and key.

The operator here is already Equal, so only the method name changes. It is still one condition, so there is no nesting to think about. Other forms may still call AddCondition and need a search. A useful check is that opening the editor for a known key loads the same detail records as before.